When two instances of the desktop app start at the same moment, both can probe the same loopback port, find it free, and try to take it. The one that loses fails on startup and cannot recover. Each instance should end up on its own free port in the 8000–8099 range, so launches that overlap, such as parallel test processes, start reliably.

Today bindFreePort walks the candidate ports. For each one it sets app.Urls to the loopback URL and calls StartAsync. When it catches an IOException it moves on to the next port. The reasoning behind that retry is wrong, because a WebApplication whose start has failed cannot be started again. The retry only looks like recovery. The real race is between two processes that both see the same port free and then both bind it. Because retrying on the same app instance does not work, I make probing and binding atomic across processes. A named Mutex does this, so the first free port is claimed before anyone else looks. I drop the IOException catch, since the loop no longer depends on it.

An AbandonedMutexException, raised when a previous holder crashed, still means we own the mutex, so I swallow it and carry on. I release the mutex in a finally block so that a failed start never leaves it held. The real test is a child process launched with FENSATOR_APPDATA that prints its loaded URL. That URL has to serve the settings routes while other instances run at the same time.